The method that bundles the delivery notes (remitos) of several sales into one zip archive builds the archive by hand, apart from the project's shared file utilities. Zip creation should go through the common helper so that archive building behaves the same everywhere.

Right now the method takes the distinct sale ids and calls ObtenerPathDeRemitoPorVenta for each one, keeping the first pair. It opens a ZipArchive at the target path under the "Remitos" folder and adds one entry per pair, with the key as the entry name and the value as the source file. That is the only reason the repository imports System.IO.Compression. FileFunctions in DalveDor.Common.Utilities already offers CreateZipFile, which takes a name-to-path dictionary and a destination. So I can gather the pairs with ToDictionary and pass them in along with ruta, and drop the import.

The existing-file check and File.Delete stay, since I still need to see whether the helper overwrites on its own. One real difference is that ToDictionary throws on a duplicate key. ZipArchive accepted two entries with the same name, so two different sales whose remitos share a file name would now fail. A test should cover that case, and also check that the returned dictionary still maps nombre to ruta. First() still throws when a sale has no remito, the same as before.